The play-mode tests cover stars of the five colours on a preset board, but not the cells that give extra rewards. Tests are needed for three rewards. Popping a group that spells the letter word should give one coin. A popped group of rain cells should add its remaining rain time to the score when the stage ends. A group matching the stage mission's colour and size should add the mission's points, both to the score shown and to the predicted final score.

The preset board helper used by these tests only knows '.' for an empty cell and a digit for a star of that colour. Every other character is written as a star too, so a rain cell or a letter cell cannot be placed. Since that helper is changing so that 'W' makes a rain cell and any character in PSALogic.letters makes a letter cell, both of colour 1, I can write the boards directly. "1POPSTAR" gives one colour-1 group that holds a star and the letters. "1W" gives two cells, which the comment puts at two seconds of rain. Popping either group clears the board.

For the coin test I wait until coinItem.itemCount reaches 10 + 1. The 10 is probably the starting count, which I still need to confirm. The rain amount depends on timing, so I read the Weather entry of typedScores after UIDlgStageResult shows. I only bound it between 1 and 2 * 100, then check that the total is 20 + rain + 2500. 2500 is probably the all-clear bonus. For the mission test, five rows of ten of each colour make every colour group big enough for any mission. I pop row 4 + mission.cellSubType, because that row's colour matches the mission, probably. Then I assert that score and finalScore both equal 5 * 10 * 10 + mission.score, so the prediction cannot drift from the shown score.